The boss-armor script has two readability problems that make it harder to maintain. One field uses the long TooltipAttribute spelling where every other field uses Tooltip. The local that holds the shard area is named as if it were a collider size, which misleads readers. Make both consistent and accurately named without changing any behaviour. The same kind of tidy-up is wanted in the other gameplay scripts.

In CorazaDeJefe, the colour field for the shards is marked with TooltipAttribute, while its neighbours use Tooltip. Both compile to the same attribute, so this is only an inconsistency. In the code that bursts the armor, the size passed to DerrumbeDeMuro.RomperEnPiedras is stored in a local called colisor. It is worked out from the armored sprite's bounds scaled by 0.45, with a fallback of 1.5×1.5 when there is no SpriteRenderer. Nothing about it is a collider. It is the area the shards spread over, and the comment already calls it that. The name suggests a link to physics that doesn't exist. So I'll switch to the short attribute form and rename the local to tamano, which just means size and matches what it holds.

These are pure renames. The value, the order fallback of 37, the call arguments and the sprite swap afterwards all stay the same, so there are no edge cases to handle. The other scripts get the same treatment: the same TooltipAttribute-to-Tooltip fix in BichoEstorbo, and vague or misleading locals, parameters and one method renamed. I don't need a new test. The existing behaviour, shards over 0.45 of the bounds and order sortingOrder + 2, should still hold, and a compile plus a quick play of the boss fight is enough to confirm it.